The exploration tests today only check that Confirm lands the player in Pilgrim's Rest and that starting a run produces some map. They skip the first-visit starter choice, jump straight to the portal's animation, and never walk anywhere. They would still pass if the real flow broke. Examples: the portal can't be reached on foot, chests give nothing, bumping into a monster group doesn't start its fight, the exit doesn't lead to the next zone, generation isn't seed-stable, or key spots aren't reachable from the entry. These tests should drive the game through input the way a player does and check each of those outcomes.

Right now EnterPilgrimsRest boots, sends one Confirm and steps 200 frames. The run test then finds the NextAreaInteractable and calls StartRunAnimation directly, and only asserts that the scene is Exploration and that LevelGenerator.Instance.Map isn't null. On a fresh boot the first visit also goes through the starter choice in the shrine: a popup, selecting the starter, confirming, and declining a nickname. That sequence is never driven. So these tests miss the path a new player actually takes, and the run start bypasses the interaction and menu entirely.

I'll rewrite EnterPilgrimsRest as a single command sequence: Confirm, wait, three Confirms, wait, Navigate 0 -1 to decline the nickname, Confirm, wait. The combat test uses the same steps for the same first visit. StartRun then walks up with a held Move for 50 frames, Interacts, Confirms the shown monster and the "Select …?" prompt, and waits 400 frames. It returns LevelGenerator.Instance.Map.

I'd rather use InputHost.Hold/Release and GameHost.Execute than call methods like StartRunAnimation. That way the tests exercise focus, locking and menus. The first test also checks that after the walk the player is above the spawn point by more than 80 units. It checks that the portal is PlayerInteractionController's focused interactable, and that Interact locks the player and opens the MonsterShrineMenu.

Walking to every chest, monster group or exit would make the tests slow and fragile to layout, so PlaceBelow teleports the player a fixed distance below the target. It then steps 20 frames so nearby props become visible, and a short walk up gives real focus. For the chest I pick the first active ChestInteractible, since some may be inactive. After Interact the chest should be WasUsedUp, and gold should equal the first loot reward's Amount. That assumes the first reward is gold and the starting gold is zero, which probably holds for a fresh save but needs a look if loot tables vary.

For the monster fight I approach from 40 units below and walk into the group. Then I assert the Combat scene, that the group's MonsterGroupTrigger has StartedCombat, and that CombatController's CurrentEncounter is the group's EncounterData. Instead of playing the fight out, I invoke OnCombatFinished(true). After that the player should be back in Exploration at the same position, with the group marked EncounterDefeated and its overworld monsters deactivated.

The exit test interacts with the single exit and expects MapBubbles[1] to be the current bubble.

For generation, the run test pins down several things:
- PilgrimagePath's first MapBubble is used.
- There is one active monster.
- The number of areas is at least PathLength, and entry and exit are different areas.
- There are EncounterCount groups with two overworld monsters each.
- There is one exit and at least one chest, and the entry tile exists.
- The player stands on an accessible cell in the entry area, and a step right moves it.

Seed stability gets a fingerprint of areas, the accessible cell count, and group and chest positions. I clear EncounterGroups before each GenerateMap so old groups don't leak into the fingerprint, and skip destroyed (null) entries. The same seed must give an equal fingerprint and a different seed a different one. Reachability is a four-neighbour flood fill over accessible cells from EntryPosition. The exit position, every group, every chest and the exit interactable must all fall inside it.